The host's extensions dispatcher, which fans each front-end event out to the V4, V5 and V6 plugin APIs, no longer fits the current V6 service. V6 now expects more context than the dispatcher passes: the cash register for session open/close reports, the payment split mode on the pay screen, the acting user and new order id for storno, the user for bill cancellation and order splitting, and a payment-screen context. It also reports progress and returns cheque additions in new shapes. The dispatcher and its interface should deliver this to V6 while V4 and V5 plugins behave as before.

Today the dispatcher forwards the same arguments to all three versions: an order or order id, an IPluginPrinter and an IPluginProgressBar. The V6 service has moved on. Its hooks now take a message callback instead of a progress bar object, and several want extra context. Storno is now an after-the-fact event with the new order id and user. Order splitting wants the whole source order and the user. The session report hooks want the ICashRegister instead of a printer. The cheque hooks return different shapes: bill additions come back as a collection of ChequeExtensions, and cash cheque additions come back as one CashRegisterChequeExtensions that already holds BeforeCheque and AfterCheque sequences. The cheque types are also still referenced through Front.Api.V4/V5/V6 namespaces that no longer line up with the extern aliases, so I am bringing V4 in under its own alias as well.

The dispatcher's inputs have to grow, so the interface signatures change too. NotifyOnOrderPayScreenChanged gains a PaymentSplitMode. The session report methods gain an ICashRegister. RaiseOrderDividedByCashRegisters takes the source order and a user. RaiseOrderStorned takes the new order id and user. NotifyOrderBillCancelled takes the user. NotifyOnOrderEditScreenChanged widens to ICommonOrderEntity. V4 and V5 keep getting exactly what they got before: sourceOrder.Id where they used an id, and the printer and progress bar where they used them. That keeps old plugins unaffected. I prefer this to putting adapter overloads on the V6 service, because the extra data only exists at the call sites. The session report caller already has cashRegister, so it just passes it on. Every other caller of the changed methods needs updating and still needs a look.

For progress I cast the IPluginProgressBar to the V6 IProgressBar and pass its ChangeMessage. This assumes the concrete PluginProgressBar implements that interface. If it does not, every V6 call that reports progress throws at the cast, so this needs checking before anything else. On OnNavigatingToPaymentScreen I build a PaymentScreenContext from pointOfSale.CashRegister, which means a null pointOfSale now fails where it used to be handed through. I should confirm that callers never pass null.

The hooks that V6 enriched, but for which the dispatcher has no data, get empty values. OnBeforeServiceCheque gets an empty item-id array and LockedObjectsTokenExtensions.Empty. OnBeforeOrderBill gets null item ids and an empty token. OnBeforeDeletePrintedItems gets an empty id array with null user and lock. The null and empty choices differ between these calls, so I need to check that the V6 implementation tolerates a null collection and a null token. Otherwise I should pass empty values everywhere. HasNavigatingToPaymentScreenListeners now ORs in V6's HasNavigatingToPaymentScreenHandlers, so the skip-when-no-subscribers behaviour still counts V6.

The ordering contracts must survive the new shapes. Bill cheques stay V4, then V5, then V6. For cash cheques, the comment relies on index i of the before and after sequences coming from the same cheque. With V6 now handing over its own BeforeCheque and AfterCheque sequences, that only holds if V6 keeps them the same length. Otherwise the V6 entries, or anything appended after them, would pair up wrongly. That is worth checking inside the V6 service.

Tests should pin several things. Bill cheque results concatenate in V4, V5, V6 order, for example one, zero and two additions giving three with V4 first. Cash cheque before and after lists stay index-aligned across versions. V6 receives the split mode, cash register, new order id and user unchanged. V4 and V5 still receive the source order's id on split. The listener flag is true when only V6 has a handler. A progress message raised by a V6 handler reaches the host's progress bar.